Scheduled push reminders in the app get out of sync. When an alarm state is evaluated, or when the user finishes today's activity, the reminders are not refreshed. After a new Android reminder is created on OneSignal, earlier scheduled reminders stay queued. Users can end up with stale or duplicate notifications.

There are three places where the reminder state changes but nothing reschedules it. The first is the branch that sets alarmbroken = false. The second is the spot where todayisdone is set to DateTime.Now and saved in PlayerPrefs. In both, the reminder schedule is left as it was, so a reminder for a day that is already done can still fire. The third is the OneSignal success callback, which parses the response into onesignalsuccess and saves id.id as "androidreminderid". Any older scheduled notifications are never cleaned up, so they pile up.

The fix I want reuses the coroutines the code already has. I call allinonereminder() right after the alarm check and again after todayisdone is saved, so one routine rebuilds the full schedule. I don't hand-adjust single reminders in each place. In the success callback I start removeallscheduledreminders(test, id.id), passing the new id so that reminder is probably kept. I still need to confirm that this coroutine really skips the id it is given. The callback has to run on the main thread for StartCoroutine to work. A test should check that after a new reminder is created, only that one stays scheduled.